The MRO meta classes each hard-code their own GUID literals for the class UID and the classification UID. Those same identifiers have to agree with values defined elsewhere. Nothing keeps the copies in step, so one drift silently breaks links. We want each identifier to have a single authoritative definition.

Today MROWorkpackageMetaClass sets UID and MROCLS_MRO_WORKPACKAGE_UID by parsing string literals right in the class. Its siblings (job, task, task owner, progress task, and the commissioning classes) each do the same with their own literals. MROMetaProperties.SLL_STATE_UID even carries a comment saying it must match the UID used where the lists are defined. That comment is the problem in a nutshell: the same GUID lives in several places, and only convention keeps the copies in line.

I'll point these fields at named entries on the shared GuidUtility class, such as WORKPACKAGE_UID and MRO_WORKPACKAGE_CLASSIFICATION_UID, and do the same for the sibling classes. I won't simply check literals against each other in a test. I keep the public static fields so existing callers still compile. The GuidUtility entries have to hold exactly the values being replaced, or stored data stops resolving. Note that static initialisation order across classes doesn't matter as long as those entries are static readonly or computed directly. A test should pin each meta class's UID to its literal GUID value.